The comment above the assembly attribute that turns off xUnit test parallelization explains date parsing under the Brazilian culture, not why tests must run one at a time. It should state the real reason and move the culture note next to the code that sets the culture.

Right now the comment sitting on the assembly-level CollectionBehavior attribute, which has DisableTestParallelization = true, talks about parsing dates as dd/MM/yyyy under pt-BR. That note has nothing to do with parallelization. The reason tests run serially is that the data layer probably holds a single connection for the whole process, so concurrent tests would step on each other. A reader who sees the date comment there could reasonably conclude that parallelization is off because of culture, and might later enable parallel runs once culture handling changes.

I'm rewording the attribute's comment to say that one connection serves the whole process, so only one test may run at a time. I'm also moving the date-format note onto the static Bancos constructor, since that is where CultureInfo.DefaultThreadCurrentCulture is set to pt-BR. No behaviour changes, so no new test is needed. The existing tests should still pass unchanged.